The generated ProcurementContractEditController partial class does not compile. Several of its view-element fields, such as the Advance Pay Other row, cells, checkbox and span, are declared in more than one partial file. Each field should be declared exactly once, so the project builds and the edit view behaves as before.

ProcurementContractEditControllerGenerated is split across many partial files, and each file declares its own copies of the protected MVCView* fields it uses. This file declares the whole Advance Pay Other set. The bank-account file also declares _tdAdvancePayOtherLabelCell, _chkAdvancePayOtherCB and _spnAdvancePayOtherSpan, and probably the remaining cells after them. The compiler treats every part as one class, so the repeats are duplicate member definitions. The same problem shows up in the sibling controllers, SalesContractEdit and ProcurementContractModificationView, and I am cleaning those up at the same time.

I remove the repeated declarations from this file and keep only _txtAdvancePayOtherDescriptionField, which probably is declared nowhere else. I could instead rename the fields per file, but the Initialize methods here and elsewhere deliberately share the same field names, so consolidating is the right fix. One thing needs a look. The bank-account file also drops _trAdvancePayOtherRow, so I must confirm that exactly one declaration of it survives somewhere, and the same for _tdAdvancePayOtherFieldCell and _trAdvancePayOtherRowTdCell3. The check is that the project builds cleanly and that InitializeAdvancePayOtherCBElement still fills the same fields, so the row still renders.